The settings save routine is hard to read and easy to break. The local XML document has the same name as the field that holds the settings file path, so the two are easy to confuse. The variables for the X and Y calibration elements are swapped relative to what they hold. Please tidy this up so the code reads correctly. The saved file must stay exactly the same, so existing settings keep loading.

Right now `save()` declares a local `XmlDocument` called `xmlFile`, which shadows the `xmlFile` field that holds the output path. The only thing telling them apart is the final `xmlFile.Save(this.xmlFile)`, which is an easy place to slip. The element variables are also crossed: `xcal` builds the "ycalibration" element from `calibration.Y`, and `ycal` builds "xcalibration" from `calibration.X`. The element names and values match each other, so the written file is correct. Still, anyone reading or editing by variable name would expect the opposite, and a later fix could easily swap the values for real.

I'll rename the local document to `dynFile`, which fits the existing `dynSettings` node, so it no longer collides with the field. I'll also rename the two element variables to match the axis they hold. I'm keeping the element order of ycalibration, then xcalibration, then zcalibration, plus the same names and attribute, so the file content is unchanged and `load()` needs no edits. A test should save known X, Y and Z values, check each element carries the right axis value, and check that loading gives back the same calibration.